The MIBEVIO batch-profile migration code no longer builds against the current libraries. The Unity container now lives under a new namespace. Integration types have been collapsed into a single batch type, and several enum members were renamed. The transit batch-profile part of `CreateBatchProfile` also clashes with the other files that make up that class. I want the transit profile creation to compile again and to save and look up its profiles under the batch integration type, consistent with the rate and track profiles. Until then the desktop migration cannot be built or shipped.

This file builds the transit batch profile. It creates a `PriraVik.Integration.Business.Integration` with `IntegrationTypes.Rate` and looks up existing Rate integrations to skip a profile whose name already exists. It also writes out import child mappings of Rate integrations as XML files. The class is declared as a plain `public class CreateBatchProfile`. It carries its own `IUnityContainer _Container` and the four type-name constants for track, transit and SPOD requests. The track file and the rate file declare the same class as `partial`. The track file also redeclares `_Container` and three of those constants. So the class is split across files inconsistently: one declaration lacks the partial modifier, and members are duplicated. Neither can compile.

The other build breaks come from dependency updates. `Microsoft.Practices.Unity` is replaced by the `Unity` namespace. `IntegrationTypes.Rate`, `TrackBatch` and `ExportBatch` are gone in favour of `IntegrationTypes.Batch`. `PackageTypes.YOUR_PACKAGING` is now `YourPackaging`. The rate and track files are being moved to `IntegrationTypes.Batch` in the same sweep, so this file should follow rather than keep an older type.

For the class split, I mark this declaration `partial` and drop its copies of `_Container` and the constants instead of keeping them here and deleting them elsewhere. The rate file still refers to `_BatchRateTransitType`, and the track file drops its own copies at the same time. So the shared members probably end up declared once in a single place, and that place still needs a check so that each one is defined exactly once across the partial files. I also add aliases for `LogicItem` (to `PriraVik.DataHelper.Translation`) and `Paths` (to `PriraVik.Desktop.MIBEVIO.Models`). With the new package set these names are likely ambiguous between imported namespaces, and an alias is the narrowest fix that leaves the rest of the file untouched.

Switching to `IntegrationTypes.Batch` has a behavioural side. The duplicate-name check now scans every batch integration, not just transit ones. A transit profile whose name matches an existing track or rate batch profile is therefore skipped, and the comparison is still exact and case-sensitive. Likewise, the loop that serializes child mappings now writes out every import mapping belonging to any batch integration, which probably includes track-batch imports as well. I should confirm that callers expect this wider set before relying on the output folder contents.

Other things to check: every other use of the renamed enum members and the Unity namespace across the project. The shown ones include `LogicComparisons.Equal`/`NotEqual` in the rate file and `ImportExport.Export` replacing `ExportBatch`. Any persisted data keyed on the old integration type values probably also needs a look, since existing Rate-typed rows would not be found by the Batch lookup.

Tests should pin down a few behaviours. Creating a transit profile saves it with `IntegrationTypes.Batch`. Running the migration twice with the same profile name inserts it only once. A name that differs only in case is treated as distinct. The package-type translation defaults to `PackageTypes.YourPackaging.ToString()`. At minimum, the whole project compiling with all `CreateBatchProfile` parts together is the first check.